The scene builder has no set-up for the Star behaviour, so its effects are never exercised. A star is needed whose animation, through its events, starts and stops a sparkle and a trail and sets off a blast at the right moments. Each effect should switch itself off once its last particle has died. That way the event wiring and the self-disabling stop behaviour are both covered by the built scene.

The builder's entry point runs a series of section methods: Settings, FrameworkParts, Followers, Visuals, TimedHelpers, AudioHelpers and so on. None of them creates a Star, so its three particle fields and its animation-event handlers go unused. I want a StarEffects section called right after Followers. It places a "Star" object and gives it three child particle systems. A small local helper builds each one with playOnAwake off, a short startLifetime of 0.3 and stopAction set to Disable. That setting is what makes every effect turn itself off once its last particle dies. Blast is a one-shot of 0.2 seconds. Trail and Sparkle loop with a duration of 1.

I then wire the systems into m_blastFX, m_trailFX and m_sparkleFX, and attach an animator controller. It has a single "Shoot" state whose 4-second clip fires StartSparkleFX, StartTrailFX, StopTrailFX, StartBlastFX and StopSparkleFX at staggered times. The sparkle brackets the trail, and the blast comes after the trail stops. The event names must match Star's handler names exactly, which I still need to check against the Star class.

A test should pin down a few things. Each system starts inactive until its event fires. After a Stop event, the system disables its GameObject only after the remaining 0.3-second particles expire. The non-looping blast disables itself on its own after it finishes.